The restaurant panel's three dialog calls no longer compile. These are the "no friends or relatives to invite" notice, the "not enough money" notice, and the message shown after the meal. `DialogFactory.Dialog` now takes its animation argument under a different parameter name, so each call fails with an unknown-named-argument error, and the hot-fix assembly does not build. The build is needed so the panels and their tests can run. All three dialogs should still open with the once-animation, the same title and text, and the same priority and close sound as before.

The restaurant panel opens three global, normal-style dialogs, two of them tagged with the Shopping activity. Each one passes `API.EnumAnimType.OnceAnimation` as a named argument called `anim`. The factory's signature now reads `Dialog(dialogType, dialogStyle, activitiesType, animType, defaultStyleParam, id)`, so `anim` no longer binds to anything, and the compiler rejects all three calls. The fix is to name the argument `animType` at each site.

One alternative the code suggests is to drop the name and pass the value by position. That works for the two calls that already give an activity, but in the first call the third slot is still empty. A bare value there would have to come after an explicit `EnumActivitiesType.None`, which makes the call longer and easier to misread. Keeping a named argument stays closest to what the code already does. Adding an `anim` alias overload to the factory would hide the rename rather than adopt it, and it risks ambiguous overloads because every parameter has a default. The gift panel is being moved to `AddText`'s renamed parameter, `playAudio`, in the same way. Other panels probably still pass `anim:` or `showTime:`, so I should search the project for both before calling the build green.

The factory's own remarks say the animation only affects art and not what a dialog holds or does. So the renamed argument changes nothing at runtime: the title, the text, `DefaultDialog` priority and the `DialogClose` sound are unchanged. A test could drive the restaurant's no-candidates path and check that one dialog comes up showing "没有可邀请的亲友！". A second test could set the player's money below the cost and check that the lack-money text appears. A compile-only check of the assembly is the main guard.